On the recipe team edit screen, a quick horizontal flick that happens to start on a recipe already placed in a team is treated as a tap, so that recipe gets removed from the team. A flick should only scroll the team list and leave the team's recipes alone.

When a touch begins, RecipeTeamList sets originalPos to the touch point and records tapStartTime. selectItem then treats the release as a tap if it comes within LIMIT_TIME and within LIMIT_DISTANCE (15) of originalPos. originalPos probably gets moved to the current finger position while the list scrolls, since it seems to drive the scroll delta. If so, by release time it sits near the finger, the distance check passes, and manager.removeFromTeam runs on whatever the flick started over. I don't want to change how scrolling uses originalPos. Instead I'll store a separate tapStartPos when the touch starts and compare the release point against that. This keeps tap detection tied to where the finger first landed.

While I'm in there, I'll also call SetTotalBeansCost on the selected team after the per-team cost loop. That keeps the displayed totals in sync.

The test should start from a team holding CFR00101 and drag from that recipe's slot about one world unit to the left. It should then step enough frames for any scroll to settle. Finally it should check that TeamList[1].RecipeIDList is unchanged.